The local variable holding the four random hex characters at the end of the transaction reference is named `randomedge`. The name is unclear and breaks camelCase. It should say plainly that this is the random suffix. Generated references must not change at all.

The method builds a reference from "T", the userId, the service abbreviation from GetServiceCodeAbbreviation, a yyMMddHHmm timestamp, and four uppercase hex characters taken from a new Guid. That last part sits in a local called `randomedge`. The name doesn't say it is the trailing random part, and it isn't camelCase like `timestamp` and `serviceAbbreviation`. I'm renaming it to `randomSuffix` because it describes where the value goes and what it is. I'm leaving the generation logic alone. The existing comment says uniqueness isn't guaranteed, but changing that is a separate behavioural decision and doesn't belong in a naming cleanup.

The variable is local, so only its declaration and the interpolated string use it, and both need the new name. The output format and length stay exactly the same. A test should still pin the structure: the "T" prefix, the userId, the abbreviation, a 10-digit timestamp, and four uppercase hex characters at the end.